In the parcel–rights-holder relevance screen, pressing Cancel (or closing the window) still saves any edits made in the parcel or rights-holder panels, exactly like OK. Cancel should discard those pending edits so users can back out of a mistaken change safely.

Right now both simpleButtonOK_Click and the Cancel handler just close the form, and FrmZDRelevanceQLR_FormClosed unconditionally calls ModifyAtt on entityProUserCtrlZD and the rights-holder control. So whatever path closes the window, pending edits get written. The save lives in FormClosed rather than in the OK button, which is why Cancel can't tell itself apart. I'd rather keep the save in FormClosed than move it into the OK handler, and simply gate it: OK sets DialogResult to OK before closing, and FormClosed returns early unless DialogResult is OK. That covers Cancel and the close box in one place, and I'll update the summary comment to say so.

The test should open the screen, change 权利人名称 on the first parcel's rights holder to 李四 through entityProUserCtrlQLR, press Cancel, then read the 权利人扩展表 back and confirm it still says 张三.